The ZendeNix payment client tests cover creating, checking and cancelling a payment, but nothing checks that a pay notification reaches the cashier side when the guest actually pays. I want a test that creates a payment, listens for it on the payment's web socket, simulates the guest paying, and confirms a successful notice with the right total comes back.

The existing tests in this class drive PaymentClient against ServicesHost for creation, checking and cancellation. The callback path, SubscrubeOnPayCallback with the socket address from DataSocket.WebWocketServer and the SaleToken, is never exercised, so a broken subscription or a malformed notice would go unnoticed. The plan: create a 25-unit payment with one item, subscribe, then hit the QrKey URL with a WebClient to stand in for the guest paying. The callback runs on another thread, so I collect notices into a BlockingCollection and wait with TryTake and a timeout instead of polling a shared field.

The awkward part is timing. The subscription probably connects in the background, so I pause briefly before paying so the socket is open and the notice isn't missed. That sleep is a guess, not a guarantee. The test should pin down three things: that a notice arrives within the wait, that its Result is true, and that DataPay.TotalCost equals 25. New usings for concurrent collections and threading are needed.